The text-alignment logic in this control's painting code builds its ContentAlignment masks from bare integers cast to the enum, such as 32 | 2 | 512 or 256 | 512 | 1024. Readers must memorise the enum's bit values to see which alignments each test covers, and a mistake would go unnoticed. Please express these masks in terms of the named alignment members, without changing how any alignment paints, so the intent is obvious and reviewable.

Right now eCenterHor and eCenterVer are declared as ContentAlignment casts of integer ORs. OnPaint also tests TextAlign against two inline casts: one for the right-aligned column, which sets xoff to Width-1, and one for the bottom row, which sets yoff to Height with a Far line alignment. The doc comments already say which members each mask means, for example TopCenter, MiddleCenter and BottomCenter for the horizontal centre. The numbers only match that if you know TopCenter is 2, MiddleCenter is 32, BottomCenter is 512, and so on. I'll replace each cast with an OR of the named members. ContentAlignment is a flags-valued enum, so combining members with | gives the same constant and still works in a const declaration.

The values come out the same. 32|2|512 is MiddleCenter|TopCenter|BottomCenter. 16|32|64 is the Middle row. 4|64|1024 is the Right column. 256|512|1024 is the Bottom row. So the branch taken for each of the nine alignments does not change, and neither do xoff, yoff or the StringFormat settings. A useful test would paint or inspect all nine TextAlign values and check that each one gets the same Alignment and LineAlignment as before. Related controls still compare KeyChar with a literal 27 and pass (IntPtr)0, so I'll switch those to Keys.Escape and IntPtr.Zero in the same spirit.